Closing an order window can throw if it closes before its CP_id has been assigned. Also, when the shared order window is reused for a different CP_id, the old entry stays in the QR-code window registry. Closing should never crash, and the registry should stay accurate.

The Closed handler sets OrderWin to null, then calls UIDate.QRCodeListWin.ContainsKey(this.CP_id) without checking for null. As the existing comment says, CP_id is assigned only after GetOrderDishes runs. A close raised during loading therefore reaches ContainsKey with a null key. If QRCodeListWin is a Dictionary, that throws ArgumentNullException. I'll confirm its type before relying on that. The fix is to skip the lookup when CP_id is null. Assigning CP_id earlier would also avoid the crash, but it would change when the window looks ready, so I'm leaving the order of assignment alone.

In the load path, OrderWin is reused and CP_id is simply overwritten. Any registry entry under the previous CP_id is never removed, because the Closed handler only knows the new id. Before reassigning, I'll remove the old key if it is non-null, differs from _CP_id, and is present. Tests should cover a close raised before CP_id is set, which must not throw, and reuse of the window with a new CP_id, which must drop the stale key and keep the current one.